There is no way today to render one sheet of an album composition on its own. The rendering task only runs a whole job, sheet after sheet, so anything that needs the image of a single page has to render the full album or copy the per-sheet steps by hand. We want a small preview image of any one sheet at a chosen pixel width. It should render exactly the way that sheet renders in a full export, so that previews and produced output cannot drift apart.

The loop in the rendering task's run method does all the per-sheet work inline. It sets `configuracion.TamañoImpresionMm` from the sheet's design size and calls `ComenzarHoja` with the sheet cast to `PaginaComposicion`. It then prepares the surface in millimetres and renders the design with the composition's image manager and background opacity. Finally it calls `FinalizarHoja` and empties the image caches. All of this sits between `ComenzarTrabajo` and `FinalizarTrabajo`, which bracket the whole job. The only entry point is the full run, so a single page has no way in.

I'll pull that per-sheet sequence out into a private helper that takes the renderer, the sheet configuration and the sheet. The loop then calls the helper, and its behaviour stays as it was. A new public method opens the job with the given parameters, builds a `ConfiguracionHoja` from `trabajo.Parametros.DpiSalida`, calls the helper, and closes the job in a finally block so `FinalizarTrabajo` still runs if rendering throws. I reject the alternative of having callers build a one-sheet composition and run the full task. It drags in the skip checks, the progress events and the collection of results, and it would still duplicate setup in the caller. Sharing one helper keeps the preview pixel-identical to export.

The caller is the exporter's new thumbnail method. It writes into a temporary folder, derives DPI from the wanted pixel width over the sheet width in millimetres (guarding against zero width and zero DPI), and reads the resulting PNG back. One edge case remains: the helper still casts to `PaginaComposicion`, so other sheet subclasses would fail exactly as they do in the loop. Tests should pin that a full run produces the same output as before, and that the single-sheet method returns one sheet and calls `FinalizarTrabajo` even on failure.